The FlowCal liquid history export writes -32000 to mean "no value", but that number is typed out as a bare literal dozens of times in each builder. Some copies are ints and some are floats, written with F, f or no suffix. The duration fallback also depends on comparing against that literal. If a copy is mistyped or the sentinel ever changes, fields will silently disagree about what "missing" means. I want the no-value marker defined once for ints and once for floats and used everywhere, with the output records staying exactly as they are now.

Today this method builds a FlowCal liquid history record field by field, and most of its numeric fields start from the literal -32000. The int fields use it bare: timestamp, duration and flow time. The float fields use -32000F or -32000f: densities, temperatures, pressures, the volume and mass accumulations, UserDefined01 through 08, relative density, API gravity and CoriolisDriveGain. The duration fallback to 86400 or 3600 is triggered by checking `iDuration == -32000`. So the sentinel does two jobs. It is the placeholder that gets written out, and it is a value the logic tests against. Nothing ties those two uses together except that both happen to be typed the same way.

The same pattern appears in the sibling builders in other files. They declare `Int32`, `int` or plain `float` with the literal in various forms. One of them relies on flow time staying at -32000 for its pulse computation. That spread is the real problem. A single typo like -3200, or a future change to the marker, would break output or logic in one place while leaving the others alone, and nobody would notice.

I'll put the marker on the FlowCal type as two named members: `FlowCal.nNoValue` for the int uses and `FlowCal.fNoValue` for the float uses. I keep two rather than one so each assignment stays in its natural type. A single float would force casts on the int fields, and a single int would rely on implicit widening at every float site, which reads less clearly. I'm not turning the placeholder into a nullable or some other "missing" representation either. The FlowCal record format expects -32000 in the fixed-width fields, and the downstream writer probably depends on it. This is a rename of the value, not a change in what it means.

The edge cases come down to keeping values identical. fNoValue has to equal exactly -32000.0f, which float represents exactly, so comparisons and serialized bytes don't move. The `iDuration == FlowCal.nNoValue` check only works if nNoValue is the same int the tag reader leaves behind when it fails. I should look at how Archive_GetTagValue behaves with its out parameter on failure. If it resets the value to its own hard-coded -32000, that literal should switch to the constant too, or the fallback becomes fragile. The string placeholders stay as they are: 11 NULs for UserDefined09 and the 186-NUL Unused padding. ProductIndex 0 and the `fEng = 0` initializer in a sibling are real zeros, not sentinels, so they don't change.

Beyond this method, every builder that hard-codes -32000 should switch over in the same pass, including the unscaled-mass path and the fTagValue used in the column-mapping loop. Otherwise the duplication survives somewhere else. The comments that say "-32000" can stay, since they describe the value that gets written. I'd also search the rest of the project for other bare -32000 literals, especially in whatever reads these records back, because any that remain should compare against the same constants.

A test should pin down that a record built from an archive fact with no closing timestamp and unreadable tags is byte-identical before and after this change. Timestamp and flow time should be -32000, and duration should be 86400 for daily and 3600 otherwise. Every untouched float field should be -32000.0f. It's also worth asserting the constants' values directly, so an accidental edit to nNoValue or fNoValue fails loudly.